The panel's change handlers for radio buttons, check boxes, numeric up-downs and text boxes re-cast `sender` to colour the edited control, even though each handler already holds a typed reference to that control. This duplication makes the handlers noisy. It also risks throwing or colouring the wrong control whenever `sender` is not the expected type. The same handlers carry throwaway temporaries and casts that add nothing. I want the handlers tidied so behaviour is unchanged, while the code reads directly and depends only on the control it already works with. This matches similar cast cleanup elsewhere in the panels.

Each handler in this panel follows one pattern. It works with a typed local for the control: `rdb`, `chk`, `ctrl` or `text`. When `monitor_mode` is on, it calls `AddToSync` with that local. Then it sets `ForeColor = color_modify` through a fresh cast of `sender`: `(RadioButton)sender`, `(CheckBox)sender`, `(NumericUpDown)sender` or `(TextBox)sender`. So the sync bookkeeping and the visual mark go through two different references. They only agree if the local and `sender` are the same object. I haven't checked how each local is obtained, so I can't rule out a handler being invoked with some other `sender`. If that happens, the cast could throw an InvalidCastException, or the colour could land on a control different from the one just synced. Using the local for both calls removes that mismatch and makes the intent obvious.

The numeric handler has extra clutter. It clears the masked bits with `cancella` and ANDs them into `bitmap`. It then ORs `num` into `bitmap` with a redundant `(int)` cast on `bitmap.ToInt()`, and stores the result in `n_val_1` only to compare it once against `o_val`. I can compare `o_val` directly against `bitmap.ToInt()` and drop the cast. This assumes `ToInt` is a plain read with no side effects, so calling it at the comparison yields the same value the temporary held. That assumption is worth confirming. In the cross-nibble hex text handler, `new_text_2` exists only to be assigned to `text.Text`, so it can go too.

I'm not changing any control flow. The `monitor_mode` checks, the `bitmaps != null` guards, the `o_val` comparison and the `foreach` over `bitmaps` with `AddToSync` all stay as they are. I'm only changing which reference receives the colour, and removing temporaries.

In the sibling panel I'm also dropping `(BITMAP_N)` casts, on `bitmap.protocollo`, on the `mess` entries and on the `GetParametro` result. That assignment now relies on an implicit conversion from `BITMAP8` to `BITMAP_N`. These removals only compile if the member types already expose `ToInt`/`IntValue` or that conversion exists. Other files in this cleanup probably touch those types, and I should verify them.

A test should pin down several things. Editing a monitored control still adds its bitmaps to the sync set and turns that same control `color_modify`. A numeric edit that leaves the masked value unchanged still does not mark the control. The numeric and hex text handlers produce the same bitmap values and displayed text as before.